Several end-to-end tests reach past the screen and call view-model commands directly: the sync command, the payment-reminder swipe, and the vendor swipe-delete. They pass even when nothing on screen would let a user do these things. In fact, an unpaid bill's swipe area offers no payment reminder at all. The options button on a purchase receipt's photo row also does not seem to reach its command. I want each of these flows exercised the way a user would run them, through visible menus, swipes and taps, and the screens fixed so those taps work.

Today the sync helper opens SyncView, casts its BindingContext to SyncViewModel and taps SyncProcess. The bill reminder test fakes a SwipingEventArgs into list.SwipeCommand and then invokes list.PaymentReminderCommand with a null parameter. Vendor deletion goes through a SwipeDelete helper that is handed the list and the item. None of this proves a control exists or is bound. The right-swipe template for invoices only builds the red delete area. Its comment mentions nothing else, so a user probably has no way to trigger PaymentReminderCommand. The attachment options button binds its EventToCommandBehavior with attachmentListView as the source. That lookup is made from root inside the cell's construction and probably does not resolve to the list, so the binding never reaches AttachmentOptions.

The cause is the same each time: the tests talk to view models, and the view layer has drifted unnoticed. I could keep the direct command calls and add separate binding assertions. Driving the real controls is simpler and catches more, so I'll do that. Sync goes through AppSession.Menu on the shown page with "Sync all". I expect that to be the toolbar entry, but I'll confirm the label. The instanceLock wait stays ahead of it, because a sync already running would swallow this one.

For vendors I'll reuse RemoveLine on the shown page with list.Vendors and index 0, as the receipt-details test already does. After that I only wait for list.NoRecordExist. I still need to check that RemoveLine asserts the row is gone, or waits for it, and that it copes with the delete confirmation and the "Vendor has been deleted successfully." toast the old helper expected.

For the reminder, the swipe template needs a "Payment Reminder" label beside the delete frame, in column 1 of rootGrid. Its TapGestureRecognizer binds to BindingContext.PaymentReminderCommand on listView. The command is meant to act on the row that SwipeCommand recorded, so a real swipe must come first. The test finds the SfListView whose ItemsSource is list.PurchaseInvoice and swipes the first bill by -200, wider than the old -100, so the second column should be uncovered. It then finds the label inside SwipeView and fires its tap. I need to check that rootGrid really has a second column and that the swipe offset is wide enough for both parts.

For attachments, I'll change the behavior's binding source to root, whose BindingContext is presumably the form's view model holding AttachmentOptions. The "." parameter stays, so the command still knows which attachment was tapped. The test then locates the single SfButton inside the attachments list. It queues "Download" in PlatformServices.ActionSheetAnswers, clicks the button, and waits for the "File downloaded." toast counted from the current message total. Next it queues "Delete" and clicks again, waiting until Attachments is empty. The Single calls assume exactly one photo row and one button in it, which matches the one upload earlier in that test.

Together the tests should pin down four things. The sync menu entry really starts a sync that ends in "Synchronization Completed". A visible delete empties the vendor list. Both options on a photo row work and leave no attachment behind. A real swipe on an unpaid bill reveals a tappable reminder whose output contains "You have owed".